The hero's Skills button sits beside the journal button and shows wherever the journal does, including on the global map. The skills book can't display there, so pressing it does nothing useful. The button should appear only where the book itself can show, and the UI tests should keep pressing it at its new place.

Today SceneBuilder builds the skills button under HudPath + "/JournalBtn/Skills", so its visibility follows the journal button's. The book window that ConfigPanel.Singleton.CallHeroXP() opens can't show on the map, yet the button stays up there. I'll move the button under HudPath + "/Conf/Skills", beside the book, so it is shown and hidden together with it. Writing separate show/hide logic for the button on map entry and exit would duplicate visibility state that the Conf parent already carries. The handler stays the same.

The UI tests press the button by its scene path, so both skill tests must switch to "Canvas/UI/Conf/Skills". That covers the first press after beating a ship, and both presses in the save/reload test, before and after Game.Start(keepSaves: true). A map test should check that the map screen has no "Skills" entry at all. The assertions about points, the learn button and "Adjusted fire" stay as they are. Passing them confirms the button still opens the book at sea.